The operating profit statistics screen (经营利润统计) does not show what the user asks for. Whatever range is picked, whether today, this year, a custom range or a day drilled into from the detail grid, the figures always cover the current month of the base date. On top of that, the profit and cost totals appear in each other's labels, so the summary line is misleading. The screen also needs to be reachable from the main window's menu. The grids and totals should reflect exactly the requested period, and each total should sit under its own caption.

The profit screen's loader takes a start and an end, dt1 and dt2. Today it ignores both and asks clsDa.GetMonthlySales for the span from GetMonthStart(baseDate) to GetMonthEnd(baseDate). LoadSummaryData does the same with clsDa.GetDailySales. So every caller gets the same answer: the month that baseDate falls in. That includes the today handler, which carefully builds a range ending at 23:59:59, and the detail-cell drill-down, which builds its own month window from the clicked date. The comment above the monthly query even says the month comes from baseDate rather than from the two dates. That describes the bug, not an intended rule.

The fix is to pass dt1 and dt2 straight through in both loaders. I don't want to keep the baseDate month as a fallback or try to clamp the range inside the loader. The callers already work out their own bounds, including the end-of-day adjustment. These are the today handler, the new yearly, monthly and custom radio handlers, and the drill-down that uses the month of the clicked date. If the loader adds its own idea of the period, it just overrides them again. With the comment gone, nothing suggests the month is fixed.

The totals have a second problem. profitLabel.Text is built from costTotal and costLabel.Text from profitTotal, so the two values are crossed. I swap the values and leave each label with the format string it already uses, 157674 for the profit label and 157686 for the cost label. That way the label and its format string still belong together. The grid binding does not change: wrapping the list in a new BindingCollection still replaces the rows rather than appending.

This class also needs the small wrappers it calls. ParseInt is already used when the column widths are read back from the layout XML, and the date helpers (GetMonthStart, GetMonthEnd and the week, quarter, year and previous-period ones) are thin forwarders onto SkDateTime. I'll gather them in their own region as internal static members that take object and cast it. Also in that region: GetStartupPath, and accessors for 数量, 销售金额, 成本合计 and 利润合计 on MonthlySalesRecord. The casts have a cost. Passing anything that isn't an SkDateTime, string or MonthlySalesRecord throws an InvalidCastException rather than failing quietly. ParseInt still throws on text that isn't a number, and a missing XML node still throws before ParseInt runs, as it does today.

Outside this file, the view gets a "经营利润统计" entry under a "销售明细" menu in the main form, created on first use and then reused. The companion view code switches to the SkDateTime and grid helpers with Chinese names: 取今天, 取本月第一天, 绘制行号, 纵向合并同内容单元格. It also adds the yearly, monthly and custom radio handlers plus a row-number painter for the detail grid. Those handlers are only useful now that the loader respects its arguments. I still need to check whether anything else in the project relied on the loaders ignoring their dates.

For tests, the main point is that the range reaches the data layer unchanged. Use a range outside the month of baseDate, for example last year, and check that GetMonthlySales and GetDailySales receive exactly dt1 and dt2, including the 23:59:59 end. A drill-down on a date in another month should load that month. For the labels, feed records whose cost and profit totals differ and check that profitLabel shows the profit total and costLabel shows the cost total, each in its own format. One more test should show that reloading replaces the rows rather than adding to them.